The export job writes CS transactions out with the other types, but never marks those sapt0 rows as extracted. The same CS rows therefore go out again on every run. Each CS row should be exported once and then flagged, just like the other transaction types.

After the export command runs, the method sets extracted to 'Y' on sapt0 rows where extracted is 'N' and transType is in a fixed list. That list is AP, CG, CI, CO, CT, EC, FS, SI, SR and VS. The comment above the statement says CS is exported but is left out of this list. So CS rows keep extracted = 'N' and get picked up again every time. The fix is to add 'CS' to the IN list so it matches what is exported.

I could drop the transType filter and mark everything with extracted = 'N'. That would risk flagging types that are not actually exported, so I'm keeping the explicit list. The comment no longer applies once CS is included, so I'll delete it. The update still runs inside the same transaction before Commit. Someone should probably check whether other transaction types are exported but still missing from the list.

A test should export with pending CS rows and confirm they end up with extracted = 'Y'. It should also confirm that a second run does not export them again.